In the game HUD handler, two local names are misleading. The cached reference to the scene's Spawner component is called `scriptCheck`, which says nothing about what it holds. The local in `QuitToMainAndDisconnect` is called `objMultiplayerManu`, which has a typo and a Hungarian-style prefix. Rename both so they say what they hold. The HUD's behaviour must not change; this is a readability cleanup so the next person reading the resume and quit paths is not misled.

The handler caches the Spawner found via `GameObject.Find("Spawner")` in a private field named `scriptCheck`. The code only uses it to call `AtlasGameObjectTextures()` in the Android-resume coroutine, between two `yield return null` frames. The name suggests some kind of validation flag rather than a component reference, so I'm renaming it to `spawner`, which matches the type and the scene object it comes from. The field is private, so the rename stays inside this class. I still need to search the file for every use so none is left behind. There are at least three uses: the declaration, the assignment at startup, and the resume call.

In `QuitToMainAndDisconnect`, the local holding the found "MultiplayerMenu" object is `objMultiplayerManu`. "Manu" is a misspelling, and the `obj` prefix is not used elsewhere here. I'm naming it `multiplayerMenu` after the scene object's name. The find-then-destroy logic stays exactly as it is, including the null check before `Destroy`.

I'm not changing any other identifiers here. Neither of these names is part of a public surface, so no other scripts need updating. Because nothing about behaviour changes, there is nothing new to test. A compile check plus a smoke run are enough: resume on Android, then quit to main from a multiplayer race.